In the search view model, the "no results" alert sometimes never appears when a search returns a comment instead of products, and the company-sort state doesn't refresh its binding. The alert and sort indicator should update the UI reliably so users see the message.

In this view model, when the top-products or by-company search comes back with only a Comment, the code assigns the private field isAlertOk directly and then sets DisplayAlertOkMessage. Writing the backing field skips the IsAlertOk setter, so no change notification is raised and the bound alert probably never shows. Likewise, the IsSortedCompany setter raises OnPropertyChanged with "isSortedCompany", the field name. Bindings listen for the property name, so the UI never sees the change. The fix is to assign through IsAlertOk and to raise the notification with the correct property name. Using nameof(IsSortedCompany) would also guard against typos, as nameof(Popproductmissing) would in another view model that currently raises "popproductmissing". But a plain string literal that matches the property name is enough.

Other view models have the same direct isAlertOk assignment in their StoreList and SaveFavouriteStore branches, so they need the same correction. The shared alert-dismiss handler should also clear IsAlertOk for the popup flag and treat unexpected flags as the default case. A test should run a search that returns only a Comment and check that a PropertyChanged event fires for IsAlertOk. It should also check that setting IsSortedCompany raises "IsSortedCompany".